Data4 sometimes ends up with doubled carriage returns, so a line that should end in "\r\n" ends in "\r\r\n". This happens when the file is converted to CRLF more than once, for example after the reservoir 1 block and again after the later reservoir block. Every line of Data4, and of system.dat, should end in exactly one "\r\n" however many times the conversion runs. Readers of these files expect clean CRLF line ends.

Right now every place that normalises Data4 reads the whole file and calls Replace("\n", "\r\n"). That is only correct when the file holds bare "\n" line ends. Inside this file the reservoir 1 block converts Data4, and later the file is read and converted again. The existing comment says outright that the second pass rewrites "the lines that were already converted". Those lines already end in "\r\n", so their "\n" becomes "\r\n" again and the result is "\r\r\n".

I could track which lines are already converted, or convert only once at the end. Both would mean restructuring how each block writes the file. The simpler fix is to make the conversion idempotent. I first collapse "\r\n" to "\n", then expand every "\n" to "\r\n". Mixed content comes out uniform, and a lone "\r" with no "\n" is left alone.

The same one-pass pattern appears in several other forms for Data4, and once for system.dat. All of them need the same two-step replace, and their comments need updating. The existing test strips every "\r" before it compares. It should instead assert the exact text "1\r\n0.5 0.1 2 60\r\n…" so a doubled "\r" would fail it.